When a caller reads a document on its context (for example loading an electronic invoice) and then submits the document registration to run in the background, the invoice is never stored in FEFactura. Submitted registration should persist the invoice regardless of what the caller did earlier on its context.

I think executeSubmit on logicaaltadocumentopellavel hands the background run something it shares with the caller, probably the connection or transaction behind the caller's IGxContext. After a plain read, such as SdtFacturaElectronica.Load(1, DateTime.Today, 1), that shared state seems to make the submitted insert block, fail or get discarded, so no FEFactura row appears. I still need to check how the submit path builds its context and when it commits. The cleaner fix is probably to give the submitted work its own context and connection, committing on its own. Making the caller close or commit before submitting would also avoid it, but that pushes the burden onto every caller.

The test needs to load first on the same context, then submit, then poll FEFactura (up to 150 times, 100 ms apart) because the work is asynchronous. It should assert exactly one row, not merely a nonzero count, to catch double registration. It should close connections only at the end, so the caller's open state exists while the submit runs. The existing test, which expects zero rows in FEFactura, FEFacturaDetalle and FEFacturaEmiTelefonos after CloseConnections, must keep passing.